Saving a new transaction goes wrong in several ways. If the same new entry is saved twice, a second row is inserted instead of the first being updated, so balances count it twice. After the first save, the entry's transaction id is taken from whatever row has the highest id in the whole table, which can belong to another user or company. A new entry with no payer/payee fails to save at all. Separately, if updating balances fails after a delete, the error is silently swallowed. Each entry should be stored once under its own id, a missing payer/payee should be stored empty, and balance failures should be reported.

Right now the new-record save path inserts into tblTransact, calls `acc.UpdateBalances` with the old and new amounts, and then calls `initOldValues()`. The comment there admits the problem: the object counts as stored afterwards, but it stays flagged new. So a second `save()` goes down the insert path again. That adds a duplicate row and moves the balances by the full amount a second time, not by the change. Since `initOldValues()` has already made the just-saved figures the "old" ones, clearing `newrecord` at the same point should make the next save an update. The balance call would then receive the right old/new pair and move the totals only by the difference.

Right after the insert, `dteTransID` is filled by running `SELECT MAX(TRANS_ID)` over the whole table. Nothing restricts that to this company or this insert. Any row with a later id, whether another company's or one written concurrently, gets taken as ours, and every later update or journal step keyed on that id then touches the wrong row. I could add a company filter to the query. That still races with other users, and the code already knows the id: it wrote it. So I'll parse `d` through `VALDEROLibrary.dateTransactionId`, which is the stored value to the second, not a finer in-memory time. That drops a round trip and removes the ambiguity. I need to check that `d` really is the exact string written to TRANS_ID in both insert branches, the one with `lngPaymentNo` and the one without, so that what comes back round-trips through `stringTransactid`.

Every other text field in these statements goes through `sqlText(...)`, but PAYER_PAYEE is built with `strPayerPayee.Replace("'", "''")`. That throws when the payer/payee was never set, so an entry without one cannot be saved. It appears in all six update statements and in all four insert statements. I'll switch all of them to `sqlText`. That should quote single quotes the same way and, probably, turn null into an empty string; I still need to confirm `sqlText` does the null case, since the new behaviour depends on it. Switching it everywhere also keeps a single escaping rule for every column.

The delete path has a bare `catch { }` around the balance update. If `UpdateBalances` fails, the user gets no hint that the balances are now out of step with the rows. I'll catch the exception and show a message box, "Transaction deleted, but unable to update the account balances.", with the exception text appended. I'm not rethrowing: the caller's flow after delete stays as it is, and the user can at least see that something needs fixing.

For edge cases: the first save should still take the insert branch, and only later saves should update. With the flag cleared only on success, inside the try after the insert and the balance call, a failed insert leaves the entry new so a retry inserts. The journal code after this point uses `dteTransID`, so it now gets our own id and not someone else's.

Tests should cover these points. First, seed a row for another company with a later TRANS_ID, then save a new receipt. Its `TransID` should match the stored row for our company. Change the amount and save again: there should still be exactly one row for our company, with the new REC_AMT, the month-to-date received total should equal the new amount rather than the sum, and the other company's row should be untouched. Second, a receipt saved with no payer/payee should be stored with an empty PAYER_PAYEE and should move the balances.